Test runs that execute at the same time all read and write the shared Ruta.txt, and the current lock around it does not reliably keep them apart on every platform the tests run on, so runs can overwrite each other's path. Runs should take turns on Ruta.txt, and a run that crashes must not block later runs forever.

Right now the startup code loops, trying to open galvetor-ruta.lock in the temp folder as a FileStream with FileShare.None, and sleeps 100 ms after each IOException. It keeps the stream open while Arrancar runs and disposes it in the Finally. That only works if the runtime enforces share modes between processes. On Unix-like systems that enforcement is advisory, probably applies only to some runtimes, and can silently allow a second opener. So I'll switch to a presence-based lock. I'll open the lock path with FileMode.CreateNew and dispose it at once. CreateNew throws an IOException when the file already exists, and the existing retry loop already handles that. The Finally then deletes the file instead of disposing a stream.

The main new edge case is a stale lock left by a run that was killed before its Finally ran. To handle it, I'll delete the lock when IO.File.GetCreationTime reports it as more than two minutes old. This has tradeoffs. A run lasting longer than two minutes can lose its lock to another run. Creation time may be unreliable on some file systems. Exceptions other than IOException, such as an access error, are not caught. A test should check that two concurrent starts run one after the other, and that an old leftover lock file is cleared.